The Startup MonoBehaviour has two confusingly named private fields. `xStartup` gives no hint that it tracks whether the startup sequence is still running. `fadingSpeed` is actually the delay between fade steps, so a larger value makes the fade slower, not faster. Both should get names that say what they do so the splash timing can be tuned without misreading it. Behaviour must not change.

In Startup, `xStartup` starts as true. The startup coroutine sets it to false after waiting 0.63 seconds and then destroys the slider. StartupSlider keeps moving the slider by 0.5 on x while the flag is true, so the flag means "startup is still running" and the "x" prefix is unclear. `fadingSpeed` (0.025f) is passed to WaitForSeconds on each step of the fade loop, so it is a per-step delay. Calling it a speed invites someone to raise it to get a faster fade, which does the opposite. I'll rename the flag to `startupRunning` and the delay to `fadeStepDelay`.

Both fields are private and neither is serialized (`fadeToWhiteAmount` has [Range] but these two don't), so the rename should not lose any Inspector values or break other scripts. Still, it's worth grepping the project for reflection or string references to these names. Besides the declarations, I need to update the assignment in the timing coroutine, the while condition in StartupSlider, the WaitForSeconds argument in the fade loop, and the comment that names the flag. The comment that explains the 21 × 0.025 s fade estimate stays accurate. There's no logic change to test beyond checking that the project compiles and the splash still fades and hands off to ShowScore as before.